The expanding ring effect grows only toward the bottom-right, because its top-left corner stays pinned while its width and height increase. It should expand evenly outward from the point where it starts, so the ripple looks centered on that spot.

Right now the ring is placed on the canvas at a fixed position. Only its WidthProperty and HeightProperty are animated through sizeAnim, along with its opacity. Canvas.Left and Canvas.Top never change, so every extra pixel of size pushes the right and bottom edges outward, and the circle drifts off the center point as it grows. The fix is to move the top-left corner in step with the size. I'll animate Canvas.LeftProperty from center.X - 5 to center.X - maxSize, and Canvas.TopProperty the same way on the Y axis. I'll use 320 ms and a QuadraticEase with EaseOut.

That only stays centered if sizeAnim probably runs from 10 to 2 × maxSize with the same duration and easing. I need to check sizeAnim's From, To, duration and easing so the offsets match exactly. If they differ, the ring will wobble around the center. Wrapping the offset inside a transformed container would also work, but it means restructuring the element. Two more position animations keep the change contained, and the existing catch still covers failures. A check should confirm that halfway through the animation, Left + Width/2 still equals center.X.